Every lesson test repeats the same two-line lookup before opening a lesson: find the unit whose sections include the manager's name, then find that section's index, then pass both along with the level. The manager name is typed as a string literal twice per test, even though the test already names the manager type. This is noisy, invites copy-paste typos, and gives a confusing failure when the name does not match. Tests should be able to open a lesson from its manager type and a level alone, with the unit and section found automatically.

Right now each test in this file, and in the sibling lesson test classes, sets `ActiveUnit`, logs in, and then works out where the lesson lives itself. It runs `s.Server.Data.Units.FindIndex` with a predicate that checks `Sections.Exists(x => x.Name == "SomeManager")`. Then it indexes `Units[unit].Sections.FindIndex` with the same string, and passes unit, section and level to `s.OpenLesson<T>`. The string always equals the name of the generic type argument. The shared helper near the bottom of this file already shows this: it does the same lookup with `typeof(T).Name`. So the information is redundant in every call.

The real need is to cut that duplication and the risk that comes with it. If a literal drifts from the type name, `FindIndex` returns -1, and indexing `Units[-1]` fails with an indexing error far from the real cause. The lookup belongs in one place, and the type argument already carries everything it needs.

I plan to let `OpenLesson<T>` take only the level and resolve unit and section from `typeof(T).Name` inside the session helper. Then each call shrinks to `s.OpenLesson<X>(level: N)`, and the local helper in this file just forwards its `level`. I considered keeping the generic helper here and calling it from the other tests. It also sets `ActiveUnit` to 99 and logs in, though, and the tests don't all agree on that setup: one test in the EFG file doesn't set `ActiveUnit`, and the first OP test uses 200. Putting only the lookup into the session keeps each test's own setup untouched. Passing the level as a named argument makes the call read clearly and leaves no doubt about which integer is meant. That matters if a unit/section/level form still exists alongside it, which I still need to check in the session class.

For edge cases, the old code picks the first unit containing a matching section name, and the first matching section within it. The central lookup should keep that first-match behaviour so no test changes which lesson it opens. If the name isn't found, the helper should fail with a message naming the manager type rather than an out-of-range index. That is probably worth an explicit check. The generic helper's return type and the tests that assign the result to a typed local or wrap it in `Assert.NotNull` still work, as long as the new form returns `T` the way the old one did.

Besides this file, the same rewrite goes through the CD, MN, EFG and OP lesson test classes, plus any other test files that use the three-argument pattern, and the session class gets the type-based lookup. The two `UnderstandingOfCylinderManager` tests differ only in level (4 and 2), which is a good sign that level is the only thing a caller really needs to supply.

For verification, the existing lesson tests are the main guard. They should open the same lessons at the same levels and pass unchanged. I'd also like a small test that opens a lesson by type and confirms it matches the unit and section found by the old explicit lookup. Another case should check that an unknown manager type produces a clear failure.